The event-removal code for the Views events (ViewAdd and ViewRemove) finds the matching sink by comparing its stored delegate with the handler, but wraps the stored delegate in a needless double cast, first to object and then to Delegate, before calling Equals. This makes the lookup harder to read than it should be. The comparison should read plainly while matching sinks exactly as it does now.

In the remove paths, the loop walks m_aEventSinkHelpers, casts each entry to _ViewsEvents_SinkHelper, and stops at the first one whose m_ViewAddDelegate (or m_ViewRemoveDelegate) is non-null and equals the handler. The null check is still needed because sinks made for the other event leave this field null. The match itself goes through ((Delegate)(object)field).Equals(handler). Since the field is a delegate type, calling Equals on it directly probably binds to the same Delegate.Equals override, so both casts add nothing.

I'll drop the casts and call Equals on the field directly in both ViewAdd and ViewRemove, keeping the null guard and the rest of the loop as they are. The OlkContactPhotoEvents helpers repeat the same pattern for Click, DoubleClick, the mouse events and Enter, so I'll clean those up the same way. A test should add two handlers, remove one, and confirm that only the removed handler stops firing. It should also check that removing a handler never added leaves the others in place.